Base pages misbehave in three ways. Every page instance listens for server connectivity changes for its whole lifetime, so pages that have been popped stay hooked up and are kept alive. When two pages of the same type are on the navigation stack, the page-index lookup stops at the first one and returns the wrong position. After a "pop back to this view" navigation, the page that reappears does not learn that it came back via that route or from which page. All three should be fixed.

Today the constructor attaches an anonymous lambda to ServerConnectivityChecker.Current.OnConnectionStatusChange and never detaches it. The lambda only forwards to BaseViewModel.ServerConnectionChanged when this page is the last entry in Navigation.NavigationStack, so the output looks right. But the checker probably outlives the pages and holds a reference to every page ever built. Because the lambda cannot be unsubscribed, I am replacing it with a named handler that keeps the same top-of-stack check. It is attached in the appearing path next to the PlatformDebug trace hookup and detached in the disappearing path. In the appearing path I remove the handler before adding it, so an extra appearance cannot register it twice.

The index lookup walks NavigationStack and breaks when page.GetType() equals this page's type. If an earlier page of the same type is on the stack, the loop stops there and reports that page's index instead of ours. Comparing by instance (page == this) fixes that. Other code that uses the index, such as the pop-to-view logic, probably still needs a check to confirm it assumed instance matching.

The appearing path passes NavigatedFromPage and lastActionType into OnShow. The comment there says appearances not caused by the navigation handlers report None. The pop-to-view handler never set these fields, so the page that appears after the pop gets None. I will set lastActionType to ActionType.BackToRoot and NavigatedFromPage to this before popping, the same way the other handlers presumably do.

Tests should cover four things. A popped page's view model must get no connectivity events. A page that appears twice must get only one event per change. With two instances of the same type on the stack, the index must be the later instance's position. After pop-to-view, OnShow must receive BackToRoot.